The Shell's icon class now lives directly in the Garvanex.Shell namespace, not in Garvanex.Shell.Properties. The event detail view's designer code still points at the old location for its yellow alert icon, so it no longer compiles. The view needs to build again, with the warning label showing the same icon.

In the event detail view's designer file, the _warningLabel's Appearance.Image is set from global::Garvanex.Shell.Properties.Images.icon_16_yellow_alert. Because Images moves out of the Properties namespace into Garvanex.Shell, that fully qualified reference no longer resolves. The only fix needed is to requalify it as global::Garvanex.Shell.Images.icon_16_yellow_alert. The rest of the label setup stays the same: ImageAlign TopLeft, vertical auto-size and the GroupControlCaption style.

I keep the global:: prefix and the full qualification, as designer code does, rather than adding a using directive. The designer would drop a using or write over it the next time it regenerates the file. Other designer files probably refer to Properties.Images too, so I still need to search the project for every one. Resources stays in Garvanex.Shell.Properties, so anything that refers to it is unaffected. A build is enough to check this. A quick check that the warning label shows a non-null image would confirm the reference still resolves.